The game-scene tests have no shared way to start a level. Each test has to set the level, mode and teaching flag, load the scene, wait through the countdown and draw the first board before it can check anything. The same holds for placing the fish and camera at a height, or for making one particular item appear. Tests should be able to get a level running, move the fish upward, or produce an item of a chosen kind in a single line each. That keeps the play tests short and consistent with each other.

The GameTest base class already has input helpers such as Drag, Tap and Frames, plus lookups such as Shows, Button and Named. It has nothing for the game scene itself. To reach a running game, a test sets Common.iCurGameLevel and Common.GAME_MODEL, sets Common.TEACHING to 0 to skip the help pages, loads "gameScens", and finds the GameControl. Then it waits out the countdown with roughly 210 frames, as the rise and stop take, and draws a horizontal board with Drag(140, 500, 340, 500). The first-play test keeps teaching on and walks this path by hand, so the helpers are only for the non-teaching case. Defaults of level 0 and MODEL_B suit most tests.

I want one helper to load the scene and a second one that plays on into STATE_RUN. Lift sets both the fish and the camera, with the camera at z -30, because spawning probably keys off the camera or the height. SpawnItem forces Common.iGameLevelItemPre for the current level to a table with weight 100 for a single kind and zero for the rest. It then lifts to 30, steps one frame, and returns the first object that has an Item component. This assumes a lift to 30 always triggers a spawn within one frame, and it mutates shared static state. Those statics probably need a reset between tests, which I need to check. Tests using these helpers should pin the reached state, STATE_RUN, and the kind of item returned.